The download manager's proxy settings use the shared proxy-type enum, but they refer to a direct connection as "None". Elsewhere the download manager calls this kind "NoProxy". The settings code should use that name, so the stored setting, the fallback and the proxy selection all agree with it. The behaviour must stay the same.

Today the ProxyType getter parses the stored "ProxyType" string with Enum.Parse. If the value is missing or cannot be parsed, it falls back to EProxyType.None. GetWebProxy then gives an empty proxy for None, the FTP kinds and the SOCKS kinds, and a configured proxy only for HttpConnect. The shared enum is getting NoProxy as a synonym that equals None. Because it is an alias, I can rename the fallback and the case label without changing any value. The comments that mention None should also say NoProxy. I keep only one of the two names as a case label. Since both have the same value, listing both in one switch would not compile.

The alias has side effects to watch. Enum.GetValues returns that value twice, so the settings form's combo box probably needs a Distinct to avoid a duplicate entry. The description switch has the same duplicate-label problem. There is also a stored-value edge case: a stored "None" still parses to the same value. Enum.ToString of that value could produce either name, so code that writes the setting back may need a look. A test should check that "None" and "NoProxy" both parse to the same value, that garbage falls back to it, and that the combo box lists it only once.